Business contexts cannot be used in a `using` block today. Callers who need an independent context on a separate pooled connection have no clean way to get one and give it back. An open transaction left behind is not rolled back either. We want a separate context whose cleanup is automatic.

Right now ContexteMetier wraps a DbConnection in _Connexion and a TransactionMetier in _Transaction, and it has no disposal path. Whoever creates one must remember to call RollBack, and if the connection came from Pool, they must also return it with Pool.ReleaseConnection. I want a method, GetNewConnexion, that builds a ContexteMetier on Pool.GetConnection(), and I want ContexteMetier to implement IDisposable so these contexts fit in a `using` block.

Dispose calls RollBack so a forgotten transaction doesn't linger. It should release the connection only when the context itself took it from the pool. Contexts built around a connection the caller owns must not return it. So I add a private _ConnexionDuPool flag, set through an object initializer in GetNewConnexion. I still need to check that RollBack does nothing harmless when no transaction is open, since Dispose always calls it. Calling Dispose twice would probably release the connection twice, which is worth guarding or at least checking. Tests should confirm that a disposed pooled context returns its connection and rolls back uncommitted work, and that a non-pooled context keeps its connection.